A few spots in the digital-output handling code carry explicit numeric casts that do nothing: the power-on and safe values converted before being written into the bit arrays, the alarm DO channel converted before indexing the alarm map, and the literal -1 cast before being passed as the channel argument to the AI DO output call. They add noise and likely trip redundant-cast warnings. They should go, and behaviour must stay exactly the same.

Where the power-on and safe settings are applied, po and sa are stored into powerONValue and safeValue and then expanded into powerOnBit and safeBit through Protocol.toBinary. Each value is cast to uint first, which is probably already its type or the parameter's type. The alarm setup loop marks doAlarmMap entries as isAlarmDO when alarmMode is "M" or "L", indexing with an (int) cast on alarmDOCh. The online branch of the DO write passes (short)(-1) to AIProtocol.SetAI_DOOutput. Offline, it instead stores tempInt in doValue. None of these casts appear to change a value or pick a different overload. I still need to confirm the declared types of po, sa and alarmDOCh, and the parameter types of toBinary and SetAI_DOOutput. If po were a signed type, or toBinary had several overloads, dropping the cast could change which one binds. A plain -1 literal converts implicitly to short or int, so that call should be fine either way.

I am only removing the casts, not retyping any fields or parameters. Changing declarations would spread into other files for no gain. Nothing else needs to change. The build must succeed with identical overload resolution. A test should check that powerOnBit and safeBit get the same bits for sample values. It should also check that the hi and lo alarm modes "M" and "L" still flag the same doAlarmMap entries, and that SetAI_DOOutput still receives -1.